The shared licensing types were reworked: the expired licence source now follows the same SOLO naming as the other SOLO sources, and the human-readable details text on a licence record has a new field name. This dialog view model still uses the old names, so the dialog project no longer builds against the new definitions. It should be brought in line so it compiles again and behaves exactly as before. That means the same period display, the same status text and the same details text for both the licence-selection and activation dialogs.

Today the view model compares `SelectedSource` against `LicenseSource.EXPIRED` in several places. These are `HasPeriod`, the status-text getter that returns `Resources.License_has_expired`, and both branches of the property that decides whether the dialog can go on (the one that mixes in `runInExpired`). The details text reads `noSource.details` after `LicData.GetSOLOLicense`, or `ActData.Data.license.details` on the activation path. It falls back to `Resources.Not_Licensed` when neither data object is present. The other code already uses the new spellings. `LicenseInfo.SourceNameX` switches on the SOLO-prefixed expired value, and the new tests read `licenseDetails` from a selected licence. So these references are simply stale.

I'll update the names in place rather than add an alias enum member or a wrapper property. An alias would leave two names for one source value and invite the same drift later. The licence record is marshalled from a host-supplied block, so the managed field should carry one name that matches the struct definition. No conditions change. Each comparison keeps its sense (equal in `HasPeriod` and the status text, not-equal in the continue logic), so behaviour should be unchanged. I still need to search the rest of the project, including any bindings or resource lookups, for leftover uses of the old names.

Tests should pin a few things down. `HasPeriod` must hold for an expired SOLO source when days remaining is non-empty. The status text for that source must be the expired resource. The details text must come from the record's details field on both the `LicenseData` and `ActivateData` paths, and `Not_Licensed` must still come back when neither is set.